The aiming system has helpers for finding visible targets, stepping to a neighbouring target and resolving a player target, but nothing calls them each frame. Aim targets therefore never update. Each frame it should honour a player's request to switch target, keep the current target when the hold behaviour says to, and otherwise pick a target from those that are visible.

The system already has ReadyToResolveTargets, EnumerateVisibleTargets, SelectNextTarget (which wraps at both ends and leaves things alone when the current target isn't in the sorted list) and ResolvePlayerTarget, plus an optional _holdTargetLogic. What it lacks is the per-frame Execute that ties them together. I'll bail out early when ReadyToResolveTargets fails, then fill _visibleTargets, since both switching and holding depend on that list being current.

Order matters. An explicit next-target request goes first. It only steps when the character already has an aim target, because with no current target there is nothing to step from. The request is removed whether or not it was acted on, so it can't linger and fire on a later frame, and we return without re-resolving so the choice isn't overwritten straight away. Next, if hold logic is present and HoldPlayerTarget returns true given the frame delta, I keep the current target. Only after that do I fall back to ResolvePlayerTarget. Tests should pin three things: the request is consumed even without a target, a held target survives, and resolution runs when neither applies.